The registration tests only confirm that exactly one converted "-numre" PDF lands in the originals folder; they never look inside it. A broken conversion (for example a multi-page TIFF losing pages) would still pass. The tests should check that the converted PDF has the expected page count.

Right now the test registers a document, checks the result file exists and contains the registration number, then asserts that exactly one file matching "*-numre" plus the number plus ".pdf" sits in the originals folder. Nothing checks the PDF itself, so a conversion that drops pages or writes a one-page placeholder still passes. The TIFF fixture is probably multi-page and the other inputs single-page, which is exactly where a regression would show up.

I'll take the matched file with Single(), which still fails unless there is exactly one match, and keep the path. Then I'll open it with iTextSharp's PdfReader and assert NumberOfPages: 2 when the original ends in ".tif", otherwise 1. This assumes the TIFF fixture really has two pages and every other input, including the docx, converts to one page, so that needs a check. I may also want to dispose the reader so the file isn't left locked for later cleanup.